The shared run scene used by the engine tests can only exercise the player's own shooting. It cannot run the endless level's module stream, spawn a wave whose enemy shoots back, drop and collect coins, or put a special weapon such as the minigun into the bought-weapon slot next to the default pistol. So streaming modules, enemy fire, health loss, scoring and spin-up weapons have no test coverage. I want the scene to support these, so tests can cover module placement, enemies shooting the player, kills with score and coins, and a minigun that only fires once spun up.

Today `RunScene` builds an endless-capable `LocationInfo`, a pistol and an ak-47 rifle, an `EquipmentManager`, a bullets pool, a player with a model per weapon, `PlayerWeapon`, and a `PlayerManager`. The constructor takes `params WeaponItem[] weapons`, and those replace the whole list of in-game weapons. But the slots are still equipped with the pistol and the rifle's keys. The scene has no `ModuleManager`, no coin pool, no enemy-health UI on the weapon, no balance data on the manager, and the player object has no tag. Anything past the player's own gun fails or does nothing.

Each new test needs its own piece. The endless run needs a `ModuleContainer` listing module names, plus the module assets themselves. The tests run on an engine that loads no resources, so I build those assets in code: each `Module` holds one crate in a 10 m box. I place the array in `ModuleManager`'s private `allModules` field by reflection before the object wakes. That ordering is why the manager's object stays inactive until the field is set. The manager also probably reads the level bands from `balance.prop_moduleRanges`, so I give `PlayerManager` a `BalanceGlobal` with one band from 0. `Global.Instance.onEnterLevel(level)` records the menu choice, with 0 for the endless run. Enemies look for the player, so the player gets the "Player" tag. `PlayerWeapon` gets an `enemyHpProgressBar` with its slider and sprites. Scoring gets a `coinsCollectedEvent`, a "Dynamic" root, and a `CoinsPool` with a coin prefab.

Prefabs need care. A bare `new GameObject` is active and awake, which real assets never are. I put every prefab under one inactive "Assets" root, so only the instantiated copies run `Awake`. The bullet prefab moves there too. The root is static and created on first use, and each `Prefab` call adds a new child. That matters because tests build several scenes in one process.

For weapons I drop the params list and take a single `bought` weapon that replaces the rifle. The pistol stays primary and the bought one takes the weapon slot. This matches how equipping already works here. With the old list, a minigun would have been in the collection while the slot still named the rifle. The animation-state building becomes a `States` helper because enemies need their own set. `Model(key)` finds an equipped weapon's model, so a test can attach a `MinigunController` to it.

For enemies I add `EnemyPrefab(damage)` and a set of helpers. `ShootingPath` builds one waypoint: wait 0.5 s, start shooting, then wait 60 s. `Wave` builds one enemy per path. With `startHitMin`/`Max` at 1 and continue-hit at 0, shots miss for the first second and hit after that. Reloading is off. The enemy gets no sound sets, because adding an AudioSource by name does not find one in this engine, and the enemy would otherwise look for a voice. Modules are built only when `endless` is true.

The tests should pin down the following. The module tests check three sets at start and four after `OrderNewModule`, lying at x 0, −10, −20 and −30 with one crate each. The next order keeps four sets, because the oldest is dropped. The enemy test checks that health holds at 30 for the first 30 frames, drops to exactly 26, holds through a grace period, then drops again. The minigun test checks that no bullets are spent for the first 10 frames, then shots begin once `SpeedIsMax`, and the speed falls after stop. Every test should also end with no logged exceptions.